When a user presses the mouse on a bar of a clustered chart, the series' MouseDown handler should get the hit point along with the data values at the cursor. Today it gets none of that. Handlers need those values, for example to show which value was clicked.

Today CoreClusteredRenderer.Draw wraps Device.Draw in a ChartUtilities.DrawScope built from the series renderer, the device and the point index. That probably registers the shape so hit testing finds the point, and the existing test confirms HitTest reports one item. Nothing in the renderer converts a device position into axis values, though, so the mouse event args have no way to fill in UserX or UserY. My plan is to have the renderer implement IPointMapper and hand itself in through DrawParams when it registers the drawn shape. It will do the registration directly with RegisteredDrawStart and RegisteredDrawEnd, and skip both calls when sv.Renderer is null. The mapping takes X from Layer.AxisX and Y from Layer.AxisY, because each axis only knows its own direction. I still need to check that the Chart's mouse dispatch uses the mapper from the DrawParams.

In the existing bar test, I'll raise OnMouseDown through reflection at the bar's center. The test checks that the series MouseDown fires with ItemCount 1, and that UserY lands near half of the bar's value of 8, between 3.5 and 4.5 to allow for pixel rounding.